Some message box and tooltip texts in the resource files show their own key name instead of a real sentence, so users see something like a raw identifier where a message belongs. These texts should read as proper sentences. A test should catch any message or tooltip entry whose text is only its key.

The test class already has checks over the forms, but nothing checks the resource strings. A message box or tooltip text that was filled in with its key name, or a near copy of it, still builds and runs. It only shows up when a user opens that dialog or hovers that control. I will add a fact that loads the invariant resource set for each form and resource class: MainForm, InputDefForm, ListForm, OutputDefForm, GuiRes, SshComForm, ClockForm and PrintForm. Each is loaded through a ResourceManager on the assembly of ProsoftNames. The test then walks the entries whose keys start with "msb" (any case) or "tt".

Comparing raw strings would miss "Msb Save Failed" against msbSaveFailed. So I keep only letters and digits and lower-case both sides before comparing. Entries that are not strings are skipped. The failure message names the resource class, the key and the text, so the bad entry is easy to fix. Any entries the test flags will then need real sentences written for them.